Plus code rules with '*' or '?' wildcards match too much. A plus code shorter than the fixed part of a rule still counts as a match: "Z" or "D" matches a '*' rule, and "AX" matches a '?' rule. The rule's values then get applied to sessions they were never meant for. A plus code should match only if it covers every fixed character of the rule.

The matcher has one branch for rules with '*' at the front and one for '*' at the end, and each comes in a plain form and a form that also handles '?'. In the leading-'*' branches, the loop walks the rule while counting plusLenCounter down over the given plus code. When the counter hits -1 it returns true, even if rule characters are still left to compare. The trailing-'*' branches have the same flaw. They return true as soon as i reaches plusCode.Length - 1, without checking how far into the rule's fixed part they got. So a plus code that runs out early matches as far as it goes. The current test even states this as intended for "AX".

The fix is to make both early exits require that the rule's fixed part has also been used up. In the leading-'*' loops, running out of plus code counts as a match only when i has reached 1, the character just after the '*'. In the trailing-'*' loops, it counts only when i equals m_plusCode.Length - 2, the last character before the '*'. I considered checking lengths before the loop instead, but tying the check to the existing exits keeps the loops intact and covers the '?' variants the same way. A '?' still stands for exactly one character and a '*' for any tail.

The tests should expect "Z" and "D" to give no values against the '*' rules, and "AX" and "Z" to give none against the '?' rules. Existing full-length matches such as "XZY" must keep their values.